Callers of the archive packer must always name a compression algorithm, even though GZip is the only format archives are read back as. Packing to a file path should work without naming an algorithm and use GZip by default. The current using directive also fails to resolve the constants.

Today the path overload of Упаковать takes ПутьКАрхиву, архив and a required ТипАлгоритма. It opens a FileStream in FileMode.Create and passes everything to the stream overload. Every caller has to choose between GZip and Deflate. Choosing Deflate probably yields an archive that the reading side cannot open, because reading is GZip only. Making the parameter optional with a default of Алгоритм.GZip keeps explicit callers working and points everyone else at the format that can be read back. I'm not adding a new overload, since that could become ambiguous with the stream one. The `using Константы;` line treats a nested container as a namespace. It has to become `using static Zalnovel.Архиватор.Константы;` so that Алгоритм resolves.

The enum gains alias members equal to GZip. The numeric values of GZip and Deflate must stay 1 and 2, because those numbers may be stored in archives. A test should pack through the path overload with no algorithm given and check that the file reads back as GZip. A second test should check that an explicit Deflate is still passed through unchanged. I still need to check whether the stream overload should get the same default.